The helper in RememberScene that builds an EventDelegate for a GameObject argument is hard to read. It names a local with the verbatim-escaped keyword `@delegate`, uses a vague `item`, and needlessly qualifies `base.gameObject`. Tidy it for readability without changing behaviour.

Today the method creates an EventDelegate that targets the RememberScene component on this scene's own gameObject and carries the given method name. It builds one EventDelegate.Parameter with obj set and expectedType set to GameObject, puts it in parameters[0], and returns the delegate. The logic is fine. The trouble is the naming: `@delegate` needs the C# keyword escape, and `item` says nothing about what it holds. I'll rename them `result` and `parameter`, and drop `base.` from `gameObject`. RememberScene doesn't declare its own gameObject, so `base.` adds nothing. Other files are getting similar clean-ups, such as the parameter rename in SceneManager's pushSceneForCoroutine.

The method keeps its behaviour: the same target component, the same method name, a parameter at index 0 typed as GameObject, and the same delegate returned. The comment above it stays accurate, since the target method still needs exactly one GameObject parameter. A test should check that the returned delegate targets the RememberScene component, carries eventName, and has parameters[0] holding obj with expectedType GameObject.